In the combat code, projectile spawning and melee hit checks are full of redundant `as GameObject` and `as HitBoxModule` casts on results that already have the target type. This adds noise, draws IDE and analyzer warnings, and suggests the return types are uncertain when they are not. Please clean up these spots so the code reads plainly and builds without those warnings, with no change in behaviour.

In GenerateProjectile, three objects are spawned: the projectile from item.ProjectileVisual, an optional trail from item.ProjectileTrail, and an optional muzzle flash from item.MuzzleFlash. Each result gets an `as GameObject` cast. The trail uses GameObject.Instantiate<GameObject>, which already returns GameObject, so that cast plainly does nothing. For the other two, the assignment to a GameObject local only compiles without a cast if the fields are typed GameObject, and that calls the generic Instantiate overload. I should check the field types on the item class before dropping those casts. In AssessMeleeHit, other.GetComponent<HitBoxModule>() already returns HitBoxModule, so `as HitBoxModule` is pointless.

The fix is simply to remove the casts. A cast to the same static type is a no-op at runtime. One thing to keep in mind is that `as` returns null on a mismatch instead of throwing. Since the static types already match, no mismatch can happen, so null handling does not change. A missing component still gives null from GetComponent, and the existing `hitbox != null` check still guards that. I considered switching to explicit casts or TryGetComponent, but either would go beyond a no-behaviour-change cleanup, so I am leaving those alone.

Nothing else should need to change. The real check is that the project compiles. If ProjectileVisual or MuzzleFlash turns out to be typed as Object, the build will fail, and I would then keep a cast there. A quick play test of firing a weapon with a trail and muzzle flash, plus a melee hit, would confirm that behaviour is unchanged.